Some names in the game's code are single letters that say nothing about what they hold. One example is the vector holding the result of MathRank in the end-of-run reward code in MngUI. Another is the boolean on AvataUser and the matching parameter of ChatController.FindIndex. A third is the constructor parameter of InfoClans. Readers have to trace each one to find out what it means. The wanted outcome is descriptive names throughout, with no change in behaviour: rewards, rank progression, avatar lookup and clan creation keep working exactly as they do now.

In MngUI the reward code has two branches, one for a signed-in clan user and one that falls back to PlayerPrefs. Each branch calls MathRank and stores the returned Vector2 in a local named `a`. It then casts `a.x` to the rank type and `a.y` to the rank step. Nothing about `a` tells the reader that it carries rank data. I will rename it to `rank` in both branches. The locals live in separate blocks, so the shared name does not clash. The arguments, the casts, the order of writes and the comment about Xp being written before the rank read all stay as they are.

The same cleanup applies elsewhere. AvataUser has a field `b`. I will rename it to `isLoaded`, and the constructor parameter and the FindIndex parameter and predicate follow. FindIndex still matches on both id and the flag. Because `b` is a public field, any other code that reads or sets it has to be found and updated, or the build breaks. I still need to search for those uses. InfoClans' constructor takes `s`. I will rename it to `id`, which shadows the field, so the assignment needs `this.id`. Without that it would assign the parameter to itself.

I am not restructuring anything, such as merging the two reward branches, because this task only covers readability. There is one risk to check. If AvataUser or InfoClans are serialized by field name, for example through JSON or Unity serialization, renaming `b` could drop stored values. Serialized field names for InfoClans do not change. The project compiling is the main check. On top of that, a test should confirm that typeRank and stepRank are unchanged after a reward, and that FindIndex returns the same index for loaded and not-loaded avatars.